The range-parameter code uses terse local names such as `s` and `r` for the start and end text. This makes the validation and display-text logic in `ItemAdd` harder to read and review than it should be. Give these locals descriptive names so their meaning is obvious. Nothing users see should change: not the validation, not the warning message, and not the "[  start  Thru  end  ]" display.

In `ItemAdd`, the start and end text of the `RangeParameterItem` are copied into locals named `s` and `r`. They are replaced with "No Start" or "No End" when `NoStartCheck` or `NoEndCheck` is set. When neither flag is set, they are compared: numerically if both parse with `int.TryParse`, otherwise with an ordinal case-insensitive `string.Compare`. Finally they are formatted into `DisplayText`. The single letters say nothing, and `r` for the end value is especially unclear. I am renaming them to `startText` and `endText`. That matches the `StartText` and `EndText` properties they come from and also the `startNum` and `endNum` ints already in the method. Reworking the logic is not the goal here, so I am leaving `nosCheck` and `neCheck` as they are.

The change has to be purely mechanical. Every use must move, including the `TryParse` calls, the `Compare`, and the interpolated string, so that behaviour is identical. The non-short-circuit `&` keeps both `TryParse` calls running, and I am not touching it. A few other places probably deserve the same cleanup, such as the `textS`/`textE` locals in the passed-in-parameter handling and the `parms`/`s` locals in the string single/multi parameter, and I'll rename those too. Existing tests should still pass unchanged. They should cover start greater than end for both ints and strings, the "No Start"/"No End" substitutions, and the exact display format.